The protected helpers in the map-member and layer-source base classes have names that don't match what they do. This is worse now that the state watcher is moving to track the active view's selected layers and standalone tables. I want names that say plainly what each helper does, so subclasses are easier to read.

In LayerSourceBase2, RaiseChanged recomputes IsReady from HasFeatureLayers() and then returns early if changedHandler is null, otherwise notifying it. FindMembersAsync doesn't find anything. It takes the view's flattened layer list, keeps the BasicFeatureLayer entries, and inside QueuedTask.Run sets each layer's selectability from the filter. I'm renaming the notifier to OnStateChanged and the layer helper to LoadLayersAsync. In the sibling map-member base class, FindMembersAsync becomes the name of the helper that walks map members, which fits that class better. Moving the name off LayerSourceBase2 keeps the two classes from using one name for different jobs.

This is only a rename. The IsReady update, the null-handler check and the filter logic stay as they are. Both methods are protected, so every subclass that calls them has to be updated in the same pass. I still need to search for those callers. Tests should confirm that IsReady is still set before the handler runs and that selectability is still applied to each feature layer.